The test helpers have no easy way to post a form as the page looks right after pressing New. In that state the script has cleared every data field. The ADDNEW tests need that state so that defaults and lookups are exercised against blank input, not against values left over from the memo on screen.

Today the base test class can request a page and read its inputs through Fields(), but a Post carries only the pairs I pass in. On the DEFAULT/ADDNEW event, the fields of whatever memo was last rendered would therefore still reach the server. The real page's script empties them first, so these tests would check the wrong thing. Listing every field by hand in each test would be brittle, because the form's columns may change.

I'll add a helper, Emptied, that walks Fields().Keys and emits a name/"" pair for every Txt_ input. It skips Txt_Quick_ ones, since the quick-lookup boxes are not part of the record. It then appends any caller-supplied changes. Because the caller's pairs come after the blanks, they probably win wherever the request builder keeps the last value for a name, and that still needs a look. A test should show that after New the defaults, such as COMP_CODE C01, come back filled.